The item-quality frame code in the activity box browser panel, and the same check in the achievement change item, still refer to the old quality enum in ItemConstNameMap. That enum is being retired across the client. Both places need to use the current quality definitions so they compile and keep colouring and showing frames correctly.

Right now the browser panel does two things with ITEM_QUAITY_TYPE from ItemConstNameMap. It shows m_TextureQualityfang only when itemQuality is above the BLUE value. It then colours both quality textures from cQuartyCommonNameColorMap, but only when itemQuality is between 1 and the CHIP value. AchieveChangeItem uses the same range check. That enum is going away, so I'll move these checks onto ITEM_COMMON_QUALITY.BLUE for the frame test and MsgData_Item.Item_Quality.QUALITY_MAX for the upper bound. Both still sit in the RENNOTIA namespace. I'm keeping the comparison operators as they are: strictly greater for the frame, inclusive range for the colour lookup.

The risk is in the numbers, not the names. ITEM_COMMON_QUALITY.BLUE should have the same integer value as the old BLUE. QUALITY_MAX may not equal the old CHIP value. If QUALITY_MAX is larger than the last index in cQuartyCommonNameColorMap, the lookup will go out of range. I still need to check the map's size against QUALITY_MAX. A test should pin down the boundaries: blue gets no square frame, the next quality up gets one, and the highest quality indexes the colour map without error.